The N2 profile builders only know the device by its name and firmware version string; they have no device object. The N2 configuration can answer region questions only when handed a device object. The builders still need to know which extra regions a network item may go into, how many points each region may hold, and how a structured type is described, all for that named device and firmware. A device or firmware missing from the configuration file must not stop a build. It should fall back to defaults: no region besides the item's own, and 255 points per region.

Today the configuration class resolves a COS sequence only from a device object. It finds the Device node, then the Firmware node matching oDevice.FWVersion, and reads the COS node. If Support is "YES", it takes the SequenceKey from COS/SNVTS and returns the matching Sequence from the shared sequences section. The region lookup then reads that Sequence's Analog list and falls back to Binary, so a type listed in both gets the Analog regions. All of this sits inline in two public methods tied to the device-object path, and an unknown device throws an N2ProfileException with DeviceNotSupported. None of it is usable by code that holds only a name and a firmware string.

I want to keep one copy of each lookup. I'll move the COS-to-sequence resolution into a private helper that takes a Firmware node, and move the Analog-then-Binary region choice into a private overload that takes the sequence node. Both existing methods then call these helpers, and their behaviour stays as it is, including the XmlException catch returning null. A new entry point, GetInstance(strDeviceName, strFirmware), takes the existing instance from GetInstance() and stores the name and firmware on it. Members that follow can then answer for that pair. They locate the Firmware node directly by XPath on Device[@Type] and Firmware[@Version]. I'm not cloning the device-object path with a fake device, because that path throws for unknown devices, and the builders want defaults instead of an exception. One caveat I need to check: if GetInstance() hands out a shared object, setting the name and firmware on it means the last caller decides what every holder sees.

The new members behave as follows. GetRegionSupportedByItem returns null when the Firmware node is missing or the sequence cannot be resolved. Otherwise it uses the shared region helper. GetMaxPointIntoRegion returns MAX_POINTS_INTO_REGION (255) when the firmware is unknown, when COS is absent, or when COS Support is not "YES". When COS is supported, it looks for a RegionLimits descendant with the region's Name under the firmware and reads its MaxPoints attribute, falling back to 255 when no such element exists. GetNodeStructuredItem returns the StructuredItem whose Type matches the numeric ID, or null.

There are edge cases I'm aware of. A COS node without a Support attribute, or a RegionLimits without MaxPoints, will fail on the attribute access instead of falling back. A non-numeric MaxPoints makes Convert.ToInt32 throw. A COS with Support "YES" but no SNVTS child fails inside the helper in a way the XmlException catch may not cover. Names and keys are concatenated into XPath unescaped, so a value containing a quote breaks the query. I'll keep the existing attribute conventions and not widen any catch here.

Outside this class, the builders need to call the new instance method with their device name and firmware and use these members. The configuration XML probably needs RegionLimits entries wherever a region's limit differs from 255. I still need to check that.

Tests should pin several things down. An unknown device or firmware gives null regions and 255 points. A supported firmware resolves its sequence by key, and a type present in both Analog and Binary yields the Analog regions. A firmware with COS Support other than "YES" gives 255 even when it lists RegionLimits, while a supported one returns the listed MaxPoints and 255 for unlisted regions. GetNodeStructuredItem returns the node for a known type ID and null otherwise. Finally, the device-object path still returns the same sequence and still throws for an unsupported device.